Transit depot batches do not survive a save and reload cleanly. Saved batches are not given distinct identifiers when written, and on load nothing puts each batch back onto the depot it came from. Loaded transit batches should come back intact and attached to their source depot.

The depot definition holds the packing settings and the nested batch save data: station type, capacity, max capacity and a source depot reference. Nothing numbers batches as they are saved, so two batches cannot be told apart after a reload. Nothing hands a loaded batch back to its depot either. The batches the manager has loaded sit in TransitManager.loadedBatches, but no path turns them into live depot state. I add a static counter on the definition and have batch serialization stamp newIndex from it, taking the value and then incrementing it. A counter owned by the depot type keeps the numbering in one place. The other option is to let each depot number its own batches, and that would repeat indices across depots.

For restore, each batch rebuilds itself by resolving sourceDepot and calling LoadBatchSaveData on that depot. The batch already knows its depot, so this needs no lookup table. I also return a copy of the manager's loaded list rather than the list itself, so callers can iterate while batches are rebuilt without mutating the manager's list. Some open points still need a look. The counter is static and is probably never reset between saves or sessions. A source depot that fails to resolve on load would throw. The depot side needs a matching LoadBatchSaveData. A test should save several batches and confirm each gets a distinct newIndex. It should also confirm that after reload each batch lands on its original depot with the same capacity values.